The COM-facing tests for the data hub answers are too forgiving. Many only count rows, seed records with placeholder fields the real services never return, or use round numbers. The PFI parameters check is one case: the seeded price is the whole number 90, so the test passes even if fractional prices are truncated, rounded or written with the wrong decimal separator on the way out through COM. I want these tests to seed realistic records and assert the actual values that come back, including a non-integer price, so a regression in number handling fails a test.

Right now the market-data test writes a single "Risk/PfiParams" record with FintoolId -1, IsinBase "USD" and Price 90. It then asserts that GetPfiParams for "SiH4" on Date returns "SiH4|-1|USD|90" when read through Rows over RequestedCode, FintoolId, IsinBase and Price. Because 90 is an integer, that assertion cannot tell a correct double from one cut to an int, rounded, or formatted with a comma by the current culture. A price is the field most likely to carry decimals in real data, so this is the value that should test fractional handling.

The smallest useful fix is to seed a price with a fractional part and expect it back exactly. I'm choosing 91.5 because it is exact in binary floating point. That keeps the expected text stable, "91.5", with no risk of a trailing-digit artefact like 91.49999. A value such as 91.3 would also test formatting, but it could make the assertion depend on how Rows renders doubles rather than on whether the value survives. The other fields stay as they are: RequestedCode still echoes "SiH4", FintoolId stays -1 and IsinBase stays "USD".

I still need to check how Rows turns a returned number into text. If it uses the current culture, the expected "91.5" could fail on a machine with a comma decimal separator. That would point to a real problem in the helper or the COM output rather than in the test data. Probably it formats invariantly, as the other numeric expectations in this test suggest, for example the option values with sigma "0.3". Those other assertions already rely on dotted decimals, so the risk looks small.

This belongs to a broader pass over the COM tests in the same spirit. The emitent, scoring and custom-report tests are moving from Count assertions and placeholder fields like id and success to realistic field names. Those include fininstid, inn, shortname_rus, report_id and status, and the tests assert the actual joined row values. The pit coefficient gets the fractional value 1.25 for the same reason as the price. What the PFI test should pin down is that a fractional price written into the hub comes back unchanged, with a dot separator, next to the unchanged identifying fields.